The host's "show" command looks up the same table twice just to list its rows, which is wasteful and makes the code hard to read. Filling a worker's array property from "select" ids also builds and copies a second array for no reason. Both paths should fetch the data once and behave exactly as before.

In the "show" branch, TableOf(module, plain[0]) runs once to find the AsQuery method by reflection and again to get the instance it is invoked on. If TableOf does any real work, such as building or loading a table, that work happens twice per command. I'll resolve the table once into a local and call AsQuery on that instance. The loop body and the per-row property selection stay as they are.

For array-typed worker properties, the code parses the comma-separated "select" values into ids and indexes the table with table[ids]. It then allocates a fresh array of type.GetElementType() with Array.CreateInstance and Array.Copy's the result into it. That makes sense if the indexer returns something not assignable to the property type. The table is picked by matching registration.DataType, so the indexer probably already returns an array of that element type, and I'll pass its result straight to SetValue. I still need to check the indexer's return type and whether it returns a new array or shared storage the worker could change. There is also a behaviour difference: today Array.Copy with ids.Length fails if the indexer returns fewer elements than requested. Tests should check that "show" lists each row once, and that a worker's array property receives the selected rows in the requested order, including when an id is repeated.